When the main window is resized, the lower panels (the group box and the tab control) no longer line up under the list view. They should stay a fixed distance below it, end above the status bar, and keep the tab control's right edge aligned with the list and inside the form.

The layout code that positions ListView1, GroupBox1 and TabControl1 still needs a look. Probably the anchoring or the resize handling moves the list without moving the panels beneath it the same way. The same rule should hold at every size: whatever vertical gap separates the list from the panels at the first size should stay the same afterwards. I would rather express it that way than hard-code pixel positions, which would tie the test to one design-time layout.

The test should resize Main through 1080×640, then down to 800×450, then back up to 1000×600, so that both shrinking and growing are covered. It calls Application.DoEvents after each resize so layout settles. It records the first gap and requires it to be at least zero. At every size it checks that both panels keep that gap below ListView1.Bottom and end at or above StatusBar1.Top. It also checks that TabControl1.Right equals ListView1.Right and does not exceed ClientSize.Width.